The player's auto-target picks an enemy but never shows it. The target glow only plays when a test calls Targeted() by hand. Picking an enemy should play its glow. Switching to a better enemy, or losing it out of range, should pause the glow, so players can see what they will hit.

In PlayerController_v2 the auto-target loop sets attackTarget when it finds a first candidate or one closer to the player's forward direction. It also clears attackTarget when the target is farther than attackRange. None of these paths tell the enemy. I'll call enemy.Targeted() wherever attackTarget is assigned, and attackTarget.Untarget() just before it is replaced or nulled, so only one glow plays at a time. That means every enemy the controller can pick must have a targetGlow, or Targeted() probably fails on a null particle system.

Level's enemy builder makes its glow inline. I'll pull that into a public helper so test fixtures can reuse it. In this test file, the plain grunt prefab and the deer's lightningBugModel both get a glow that way. Tests should drive the glow through LightAttack rather than by calling Targeted directly. A first swing should make near glow. After the positions are swapped, a second swing should make far glow and pause near.